A site's sensor readings cannot be missing today: each one comes back as a plain number. The Deere Field Ops as-applied data groups section features into sites, and some sections have no reading at a given site. Those gaps should read as absent rather than as a made-up value, so maps and totals stay honest.

The FCD site indexer returns a plain double, so every sensor slot must hold a number. That is fine for readers where each feature carries all channels. When section features from one machine are merged into a site, though, a section with no feature at that position has nothing to report, and a plain double can only fill the slot with some default. I am changing the indexer to return double? so a missing reading is null. I prefer this to a NaN sentinel because callers then have to deal with the gap explicitly, and it cannot slip quietly into sums.

Existing readers still produce values everywhere, so their tests just need .Value where they pass a tolerance. In this test the Select over s[0] now yields double?, so the expected array becomes double?[] and the sequence comparison still type-matches. The numbers themselves stay the same. Other consumers doing arithmetic on site values probably need a look. A new test should check that a missing section reading comes back null while the neighbouring values are intact.